RectBomb on Scene has an empty body, so a rectangular blast does nothing: no blast effect plays and no monster takes damage. It should hit every monster whose centre falls inside a width × height area around the source, using the same rules as the ordinary Bomb.

Right now RectBomb takes a source, height, width, power and two animation names but does nothing with them. Any skill that calls it has no effect. The nearest model is the existing Bomb, whose rules I'll reuse. The blast effect plays at the source position. The boss, or any monster showing a boss HP bar, takes 1 instead of power. The hit effect plays only on monsters that survive the hit. I'll collect the candidates the way the scene already can, with GetComponentsInChildren<Monster> on monsterRoot. I won't add colliders or physics queries.

The area test compares centres along each axis. A monster is skipped when |dx| > width/2 or |dy| > height/2, so a centre exactly on the edge still counts, and z is ignored. Tests should check that a monster just inside the edge is hit and one just outside is not. They should check that the boss loses exactly 1. They should also check that a monster killed by the blast gets no hit effect.